In the data-table-to-persistent-entity converter, the field that gathers the converted output is named `_rootMetadataObject` even though it holds a list of objects. The name reads like a single object, which misleads anyone reading the conversion and relationship code. The field should have a name that plainly says it is a collection, with no change in behavior.

In this converter, `ConvertObject` creates a fresh `List<IRootMetadataObject>` for every call. It adds the entity built from the source `DataTableInfo`, and it returns the list as an array. The relationship-building code further down also appends each `relationShip` it creates to that same field, so one conversion can give back the entity along with its relations. The field is called `_rootMetadataObject`, singular, so at the append sites it looks like one object is being assigned or changed, not that an item is joining a collection. I am renaming it to `_rootMetadataObjectList` so that it matches what it holds. I prefer this to a plural such as `_rootMetadataObjects` because the field sits next to `_dataTableInfo` and `_persistentEntityInfo`, and a `List` suffix states the type outright. Other files in this cleanup are also being tidied up for naming.

The field is private, so the only references should be the three uses in `ConvertObject` and the `Add` call in the relation code, and all of them need to change together. The compiler will catch any I miss. The field's logic, its initialization and its reset on each call stay the same. A test only has to confirm that a converted table still returns any relations followed by the entity, in the same order.